The exchange-rate and fixed-deposit interest-rate screens cannot be opened today. Their pages and view models are only set up when the pending-parts build symbol is defined, so in a normal build the app cannot navigate to them or construct them. Users need both screens working: the exchange-rate screen should list the bank's buy and sell rates for each foreign currency, and the fixed-deposit screen should list term, currency and rate and sort by currency on request. The other screens in those pending groups stay disabled for now.

In the service registration extension, the transient registrations for View.Views.Rates.ExchangeRate, View.Views.Rates.FixedDepositInterestRate, ViewModel.Rates.ExchangeRateViewModel and ViewModel.Rates.FixedDepositInterestRateViewModel all sit inside #if PARTS_PENDING blocks. Unless that symbol is defined, they are compiled out, so the container cannot resolve these pages or view models. The matching Shell routes for "ExchangeRate" and "FixedDepositInterestRate" are guarded the same way, so navigation to them fails too.

I don't want to drop the whole #if blocks, because they also guard BranchQueueRequestView, BranchQueueRequestReview, BranchQueueRequest, Schedule and ScheduleViewModel, which are still pending. Instead I move only the rate lines out. ExchangeRate goes just above the 007 block, next to where the promotions block ends. FixedDepositInterestRate and the two view models go just above their respective #if lines, and the Schedule entries stay guarded. The #if comments still name the rate types. That is harmless, but it is worth tidying later. The route registrations need the same treatment so the routes and the DI entries stay in step. The FixedDepositInterestRate page also has to change before it works. It currently reads its rows from query key "2", but the push that opens it probably passes them under "5". It also calls a CheckForException extension method, which I'll switch to Utility.CheckForException, and I'll drop its now-unused usings.

Tests should follow the real navigation. For exchange rates, after log-on the page's IntRate collection should hold a KHR row with buy "4080" and sell "4120", and no USD row. For fixed deposits, the IntRate list should be non-empty with every InterestRate filled. After clicking currencyBtn, the currencies should come back in sorted order.